When a publish is cancelled by the lifetime token, the failure log writes the serialized message bodies exactly as they are. Bodies should be prepared for logging first. This applies to single and batch sends, in both the queue and topic publishers.

Today both cancellation handlers pass raw text to LogCancelledPublishAndReturnFailure. The batch path joins serializedBodies with "---" lines between them. The single path passes serializedMessageBody as is. Whatever prepares a body for logging never runs on this path. I want each body to go through MessageBodyLogText.ForLog before it is logged. I apply it to each body before the join, not to the joined string. That way every body is handled on its own, and the "---" separators stay out of the processing. The comment says the whole text is still cut at 4000 characters, and that cut probably happens after this step.

On the single path, serializedMessageBody can still be null when cancellation comes before serialization finishes. I keep the null and pass it through unchanged rather than calling ForLog on it, so the log still shows "<not serialized>". The topic publisher has the same two handlers and needs the same edit. Tests should cancel through the lifetime token and check three things: the logged text contains the processed bodies, the "---" separators are intact, and the placeholder appears when nothing was serialized.